The preview camera misbehaves. Pinch-zoom stays stuck after one finger lifts, because it only resets once every finger is off the screen. The mouse wheel also zooms this camera when it shouldn't. The scroll limit is based on where the map sits, not on how big it is. Panning and zooming should feel consistent.

Right now `PreviewCamera` sets `zooming` to false only when `Input.touchCount == 0`. If the player lifts one finger of a pinch, the remaining touch is still treated as part of a zoom, based on `firstCamZoom`. Resetting whenever fewer than two touches remain fixes that, and `CamTouchZoom` needs the same fix. Update also changes `orthographicSize` from `Input.mouseScrollDelta`. That wheel zoom should go from this camera; I still need to check whether wheel zoom on the preview is handled anywhere else. PageDown and the other key handling stay as they are.

The bounds code sets `MaxDistanceFromCenter` to `Mathf.Max(centerX, centerY)`. That is a raw world coordinate, not an extent, so the scroll limit depends on where the map sits in the world. I'll base it on the offsets of `leftmost` and `topmost` from the center. The sign of those offsets still needs checking against how the extremes are chosen. A test should place a map away from the origin and confirm the limit does not change.